The marriage panel and the clan panel need data from the server's general config that nothing exposes yet. The marriage panel needs the proposal rings and the flowers that can be sent. The clan shop page needs its item entries. Without them, proposing, sending flowers and the clan shop cannot be filled in.

SvrGeneralConfig already wraps the general config with typed accessors, and the methods near get_plan_buy_cnt read sections through the base class helpers first and group. The new UI code reads both sections through this class. The marriage page walks the "ring" and "flower" lists of the "marry" entry to build its ring list and flower choices. The clan panel needs the "clan_shop" entries (tpid, clang, daycanbuy, clanlvl) for its shop page. So I add one accessor per section. Marry is a single record, so I use first("marry"). The shop is many rows, so I use group("clan_shop"). This follows the existing pattern instead of having callers reach into raw config keys.

Both callers guard against a null result before indexing, so a missing section leaves the lists empty and does not throw. I still need to confirm that first and group return null rather than an empty Variant when a key is absent. A test should load a sample config and check the ring and flower tpids and the shop row count.